The block-light game sometimes begins spawning before its questions are ready. The server download runs in parallel and only a fixed one-second wait follows. The first round is also never set up on every path. Spawning should wait until the questions are loaded and the first round is prepared.

Today `Start` has three paths. With a `StationTask` it parses tasks synchronously. Otherwise it fires `IDownloadConfig` with `StartCoroutine` and does not wait for it. The remaining branch destroys `blockContainer`. All three then fall through to `WaitForSeconds(1f)` and start spawning. On the download path, a slow response means spawning can begin with no questions parsed. None of the three paths calls `GetTask` to set up the first round before spawning.

A longer delay would still race a slow network, so I'm yielding on `IDownloadConfig` instead. I'm calling `GetTask` right after `ParseTasks` in the station branch and after the container teardown in the other branch. On the download path, `GetTask` probably already runs at the end of `IDownloadConfig`; I need to confirm that. If it does, a test should check that no path calls `GetTask` twice. I also need to check how a failed download ends, so that a failure doesn't stall `Start` or let it spawn with an empty task list. I'm updating the summary comment to match.